The room-structure print output no longer lines up with the shared Building enumerations. Their direction and component-type members now use Japanese names, so the print logic's special handling is out of step with the rest of the application. That handling covers horizontal and shade directions, interior walls and doors next to non-air-conditioned rooms, and earth floors and underground walls. The printed report should treat these cases exactly as it did before.

The print code has two switches. The switch on roomStructure.Direction skips the direction symbol for DirectionTypes.H and DirectionTypes.Shade, and in every other case writes it only when the referenced entry is found. The switch on roomStructure.StructureType does two things. For ComponentTypes.内壁_間仕切 and 内壁_開口 it reads the adjacent non-air-conditioned room temperature through BM.DocData.ReadNonAirconNextRoomTemp. For 土間 and 地中壁 it fills in the underground depth. Code elsewhere now refers to members such as DirectionTypes.日影, なし and 下屋南, so the shared enums have probably been renamed. These old member names no longer match them.

I want to keep the behaviour and change only the names. Horizontal and shade become 水平 and 日影, the partition wall becomes 内壁, the interior-wall opening becomes ドア, and the earth floor becomes 土間床. I could cast integer values or add aliases to the enum instead, but either would hide the meaning and drift again later. I still need to check the enum definitions to confirm that ドア really is the old opening member and not a new category. The same check applies to 土間床 for the earth floor. Other references to the old names elsewhere in the project probably need the same update. A test should confirm three things. Horizontal and shade structures print no symbol. An interior wall or door with a non-air-conditioned neighbour prints that room's temperature. An earth floor or underground wall prints its depth.